A level that lists more than six tasks breaks the task counting. The panel only has room for six, so the extra entries should be left out, and progress on the first six should still be counted as usual.

The task manager keeps its progress in fixed per-slot arrays such as taskHaveAmount. The tests see six entries there. When a level is set up with a seventh task, the setup or the counting probably runs past the end of those arrays. The engine code that fills and updates them still needs a look to find where the extra entry gets through. I would rather drop anything past the sixth entry where the tasks are read in than grow the arrays, because the UI has six slots and the rest of the code probably assumes that size.

The test I want sets up seven tasks. The seventh is deliberately a second remove_wood with amount 2, so it repeats the type of the first. Removing one placed Obst_Wood01 must then give exactly 1, 0, 0, 0, 0, 0. That pins three things: the array stays at six, the first wood task is credited, and the dropped duplicate neither throws nor takes the credit. The `using var run` wrapper keeps each test isolated.